Some local variable names in the mapping strip menu code are misleading. The return value of SectChartFunAPI.NewHoleHistChrt is held in a variable named as though it were a count of borehole models, and its comment says the same. The hole information dialog is named zm_main. Both should be renamed to say what they hold, so that later readers do not misread the AddDSMode call.

In the hole-histogram path, the code stores the result of SectChartFunAPI.NewHoleHistChrt in ndbhmodelCout. It checks that the value is at least 1, then passes it to GMRunTime.AddDSMode as the data-set argument. The name and the comment treat it as a count of log models. Its use says otherwise: AddDSMode receives it in the position where an identifier belongs. The value is probably the chart's data-set ID, with 0 or less meaning no chart was made. So I rename it to dsID and rewrite the comment to say the data set is added only when the call returns an ID of 1 or more. The condition stays as it is: `>= 1`, with 0 meaning failure. In the MakeType == 3 branch, zm_main is a G3DZKInformation dialog that is initialised, shown only when nHoleCount is at least 1, and then disposed. I call it infoDlg so its role is clear.

This is purely a rename in local scope, so behaviour does not change. No test can tell the difference, beyond checking that the code still builds and that the histogram and information-dialog paths behave as before. The plugin's hole editor has similar unclear locals, shornum and smell, which hold a hole type and a combo selection index. I rename those to sType and selIndex at the same time, for the same reason.